Saving a schema whose parent is a core schema fails or stores bad data. A core schema has no SysSchema row of its own, so its lookup returns an empty id, and that id gets written into ParentId. A SysSchema key refuses it. Such a parent should be stored as a null ParentId so these schemas save cleanly.

When a schema's ParentSchemaUId is not DefSchema.UId, the code resolves the parent's row id through GetSchemaIdBySchemaUId in the system workspace and assigns it straight to sysSchema.ParentId. For a core parent such as the base entity schema there is no row, so the id comes back empty. The empty Guid is then written as a real reference, which the key on SysSchema rejects. The fix is to write null when the id is empty and the real id otherwise. I use SetColumnValue because the typed ParentId property probably takes a Guid and cannot carry a null. I leave result.ParentSchemaId holding the raw id, since the extendParent branch and its callers may still read it.

The same empty-id problem shows up in ReferenceSchemaId on SysEntitySchemaReference and in SysRepositoryId on packages, and those get the same treatment. I should probably check other writers of ParentId for the same pattern. The test should save a schema with a core parent and a lookup column that points at the core Contact schema. It should then assert that the SysSchema row has a null ParentId and that the reference row for UsrCustomer has a null ReferenceSchemaId.